With the sample DIN pressure-stage data, material 1.7335 at 350 °C and 100 barg finds no pressure stage, because its table stops at PN 100. Size determination should find a stage for this case. The computed stage, PN 160, should appear on the result page and in the quick printout. Other materials' tables and the EN data should stay as they are.

`DINDruckstufenDaten` builds each material's table with `DSBlock`, which is shared with the EN module. `DSBlock` writes a header row, then one row per PN from 10 to 100, where PS = PN × the factor for that temperature column. For 1.7335 the 350 °C factor is 0.67, so PN 100 gives only 67 bar and 100 barg has no matching stage. PN 160 gives 107.2 bar, which covers 100 barg. I add 160 to the PN list in `DSBlock`, with an optional upper limit that defaults to 100. This way only 1.7335 gets the extra row, and the other DIN and EN tables keep their current contents.

The extra row makes the 1.7335 block one line longer, so it now reaches row 15. The 1.4541 block has to move from row 16 to row 17 to keep the blank separator line. The reader probably relies on that blank line, so I still need to check how it finds block boundaries. `feld(30)` still has room. The test should set 350 °C and 100 barg and choose 1.7335. It should then assert that `ErgLabel_4` shows "160" and that the quick printout contains "Berechnete Druckstufe: PN 160".